When someone types an e-mail address the page shows as invalid, the address form still counts as complete and lets the user go on. An invalid address should be treated like a missing one: mark the field pink and stop the user from continuing.

Right now CheckMandatoryFields turns CheckEMailColor pink and clears contentComplete only when EMailAddress is empty after Trim. An address the page's EmailNullableValidatorBehavior rejects gets through. The page model already has EMailAddressValid, which the page fills from the behavior's IsValid, so I will add it to the same condition. I don't want a second regex in the page model, because it could come to disagree with what the entry shows. Because the field stays required, an empty string still fails.

The catch is that EMailAddressValid starts out false. The behavior raises PropertyChanged only when IsValid changes value, so a valid entry might never be copied into the page model, and a correct address would be rejected. The behavior therefore has to raise PropertyChanged for IsValid on every check, even when the result is the same. A test should show that a malformed address turns the e-mail field pink and blocks the form, while a valid typed address goes on to the preview.